When running under Mono, the "send receipt" button on the payment-details dialog hides the dialog but leaves the windows behind it disabled, so the application appears frozen. The dialog should dismiss so the owner windows work again, while callers can still read its success/failure result.

Today btnEnviarComprobante_Click records the outcome in tbProcesoOK ("1" on success, "0" on failure) and then only calls Me.Hide(). That relies on hiding to end the modal loop while keeping the form's controls readable. Under Mono, the owner windows of a modal dialog are re-enabled only when the dialog actually closes, so a hidden-but-open dialog leaves them disabled. The fix is to call Me.Close() right after Me.Hide().

I considered dropping the Hide and keeping just Close. But a form closed from ShowDialog is not disposed, so tbProcesoOK stays readable until the caller disposes it, and keeping Hide first changes nothing on .NET. I'll rewrite the summary comment to say this. frmListaDeProductos.btnAceptarClick has the same pattern and gets the same fix. Other dialogs that only hide probably need a look too. A test should check that after the click the owner is enabled again and tbProcesoOK still holds the result.